The key preview view model no longer builds against the updated CommunicationHub library. The enums it uses have been renamed or reorganised: country codes, SKU colours, switch layers, media and LED key codes, lighting scenarios, frame light targets, key press actions, product categories and products. `DeviceInformation` is also now ambiguous, because `BELDATIX.Common.Device` has its own type of that name. The view model should compile again and keep its current behaviour: layer mapping, FN-layer names and icons, per-key media colours, resource lookup by category, and the design-time sample. It drives what users see and send to their devices.

Right now `KeyPreviewViewModel` refers to CommunicationHub enum members that are gone. Examples are `CountryCode.ENG`, `SKUColor.BLACK`, `SwitchLayer.BASE_LAYER`/`FN_LAYER`, the `MediaDACSourceKeyCode` and `LedKeyCode` volume and track members, `LightingStoringScenarios.COLOR`, `FrameLightTarget.ZONE`, `KeyPressAction.Function`, `ProductCategory.DAC` and `Products.DarkHex`. It also pulls in `DeviceInformation` through several namespaces. Once the `BELDATIX.Common.Device` version exists alongside another visible one, the name no longer resolves. The cause is purely that the library's names changed. The logic itself is fine, so I want a like-for-like rename and no redesign.

For the ambiguity, I'd rather not fully qualify every use. A file-level alias that binds `DeviceInformation` to `BELDATIX.Common.Device.DeviceInformation` is narrower and matches what the ClutchTachi button preview and the InstantPair view model need too. The new GIP device class already constructs that type with product category, product, country code and SKU colour. That makes it the shared one.

Most renames map cleanly. `SwitchLayer.Base` and `SwitchLayer.Fn` go into `LAYER_INDEX_MAP`. The FN checks in the display-name and icon-path helpers switch to `SwitchLayer.Fn`, and so does the `KeyStatus.TryGetValue` probe on the first key layout. `ProductCategory.AudioDAC` replaces `DAC` in two places: the `isDrawWithColor` decision and the category-to-resource switch. Keeping both in step matters, because otherwise a DAC would draw with colour but load keyboard resources, or the reverse. The design-time block becomes `CountryCode.KEY_105_UK` with `SKUColor.BlackBlack`. That only affects the designer sample.

The media-to-LED switch needs more care. The old code paired volume, mute, play/pause and track codes with same-named LED codes and fell back to volume-up. The library now exposes numbered custom slots: `Custom1`–`Custom6` and `CustomLed1`–`CustomLed6`. I'll pair them by number and keep the fallback on the first slot, updating the comment to match. I still need to confirm against the library that the slot order lines up with the old physical keys. The lighting call becomes `LightingStoringScenarios.ApplicationLighting` with `FrameLightTarget.Custom`, and `KeyPressAction.Function` becomes `Select`. I should check that these really are the renamed equivalents, not different semantics that happen to compile.

The black-fill workaround is the open question. The existing comment says DarkHex sends black as `(255, 0, 0, 1)`, but `Products` no longer has a `DarkHex` member. I need to find which member now identifies that device before choosing what to compare against. If the comparison lands on the wrong product, the workaround quietly stops applying to DarkHex and may apply elsewhere instead. The comment and the check should name the same device. Beyond this file, the sibling view models need the same alias and renames, for example `SwitchLayer.Base`, `GamePadDestinationKeyCode.Unknown` and `BatteryStatusType.NotCharging`. Any other consumers of these enums probably need a pass too.

For tests, I want a few things pinned down. Index 0 and 1 in the layer map should resolve to the base and FN layers. Each of the six custom media codes should map to its LED slot, and an unknown code should fall back to the first. Only the intended product should swap pure black for the near-black colour. A DAC-category device should both draw with colour and pick `DacResource`, while an unrecognised category should fall back to keyboard resources.